The recurrence pattern code, and the code around it, calls helpers whose names say nothing about what they do. Several different operations share one bare letter, and two helper types have opaque names. Anyone reading how occurrences are calculated, how the master appointment is relocated, or how the schedule is notified has to chase each call to find out what it means. The wanted outcome is that every one of these calls reads as what it does, with behaviour exactly the same, so the recurrence logic can be reviewed and maintained safely.

Here is what the pattern does today. When cloned, it builds a new RecurrenceException for each existing one, copies the Deleted flag, and adds it through `rp.exceptions.a(ren)`. `GetOccurrences(DateRange)` creates a `JNSQ` and returns `a(range)`. A property setter notifies the schedule through `this.Schedule.g(...)`, but only when the stored value changes and `Schedule` is not null. The pattern-update path does several things with equally opaque calls. It builds a `JNSQ` and calls `pc.a(date)` to get the date the master should sit on. If the date differs, it moves the master and keeps the pattern's start and end times. It then calls `MasterAppointment.a(AppointmentChange.RecurrencePattern)` to regenerate exceptions and `Schedule.a(master, true)`. A method that writes only backing fields fills `dayOfWeek` and `occurrenceInMonth` through `JNSAD.a` and `JNSAD.azk`.

The problem is that `a` stands for at least five unrelated things across the collection, the calculator, the appointment and the schedule. The nearby comparer also uses `a()` on an appointment to mean its recurrence exception. The comments carry all the meaning. I prefer real names over more comments, because only names help at every call site. I'll give each member a name for what it does: adding to the collection, computing occurrences for a range, finding the first valid occurrence date, raising the appointment's changed event, and the two schedule notifications for dates versus pattern changes. The two helper types get names for their roles.

Each rename has to reach the declaration and every caller in other files, including the comparer. Because several members now share the name `a`, I must match each call to the right overload and not rename them blindly. It also needs a look whether anything binds to these members by name, such as reflection, serialization or designer code. The exceptions collection's `a` is probably its add method. I'll check whether it wraps a standard list before settling on a name.

Nothing should change in behaviour, so tests should pin the current behaviour down. `GetOccurrences` should return the same appointments for a range. A master whose date no longer fits the pattern should move to the first valid date with the pattern's times, and the exceptions should be regenerated. The schedule should be notified only on a real value change while attached. A clone should carry every exception with its Deleted flag. The comparer should still put occurrences that have exceptions first, ordered by their original date.